The hotkey window control has nowhere to observe hotkeys as they arrive. It only keeps a plain per-key handler dictionary, so owners cannot react to a hotkey before its own handler runs. They need one overridable preview callback that sees every hotkey, with its key and event arguments, plus routing shared with the other composite controls.

Today WeldalioWindowHotKeyControl initialises HotKeyGlobalHandleDic inline as an empty Dictionary<HotkeyEnum, Action<object, KeyEventArgs>>. Each key maps to a single handler, and assigning a key again replaces it. There is no place for a caller to hook in ahead of those handlers. I plan to add a PreviewKeyDownAction property that takes the hotkey, the sender and the KeyEventArgs. In the constructor I will build the dictionary through Weldalio.CompositeControl.HotKeyActions.Route, passing a lambda that reads PreviewKeyDownAction.

I use a lambda rather than capturing the current value because the property is almost certainly set after construction. The routed handlers should pick up whatever preview action exists when a key fires. A null preview action also has to be tolerated, and I still need to check how Route handles that. Callers that assign into the dictionary afterwards should keep working, since the setter stays public. A test should set the preview action after construction and confirm it receives the right HotkeyEnum when a key arrives.